The ACP server's client-facing calls, file reads and terminal creation, still return server-local result shapes. They should use the shared ACP protocol records. The IDE read and bash tools need to keep compiling and working against the updated server API so reads via the IDE buffer still succeed.

Today IdeReadTool calls _server.ReadTextFileAsync and takes the result as a FileReadResult. It then numbers each line client-side, prefixing the 1-based line number and a tab. The server's request surface now moves onto the protocol records, FsReadTextFileParams and FsReadTextFileResult in CyvaZa.Acp.Protocol. So the read result becomes FsReadTextFileResult, whose Content is the text as the client's buffer has it. I'm importing CyvaZa.Acp.Protocol and CyvaZa.Acp.Client here, since the client-facing pieces probably live in that namespace now. I could keep the old local type and map to it, but then there would be two shapes for one wire message.

The numbering logic and the fallbacks stay as they are. Only the call that gets the resolved absolute path changes type. In IdeBashTool, TerminalCreateAsync's parameters are renamed to snake_case (session_id, output_byte_limit, cancellation_token), so its named arguments have to follow. Any other callers of these server methods still need a look. Line and limit should stay null rather than 0 when unset, because clients reject 0. A test should pin down that the read params leave them out and that content comes back numbered.